In StingerBomb's MillaShield collision check, the local names `shld` and `milla` are cryptic and misleading. `milla` holds a shield, not the character. Rename them so the deflection logic reads clearly, with no change in behaviour. This matches the naming cleanup going on in other stage objects.

Right now the update loop walks every MillaShield through FPStage.ForEach. It uses a generic FPBaseObject called `shld` and casts it to a MillaShield called `milla`. It runs an OOBB check between the bomb's hbTouch and the shield's hbBlock. On a hit it plays the shield's sfxBlock and flips the bomb's velocity. The name `milla` suggests the player object, but it is really the shield instance. `shld` is just an abbreviation. I'll call the iterator `obj` and the cast result `shield`, the same pattern I'm using for `dust`, `flame`, `boxSize` and `boxCenter` elsewhere.

This is a rename only. ForEach still needs the base-typed ref variable, so I keep the two-variable shape rather than folding the cast away. Every use inside the block has to change with it: the CheckOOBB arguments, hbBlock and sfxBlock. I should also check that no other local in the method already uses `obj` or `shield`. Behaviour should be identical, so any existing deflection test should pass unchanged.